Some wrapper methods in the ClientService namespace use misspelled or unclear local and parameter names. InsertBuildingMatchingLogAdd takes its Account argument as "asscunt". SelectThereHouseStat and SeleteDownHouseStat keep their return value in a variable called "succee", although one returns a bool and the other an int count. These names make the code harder to read and search, and they do not match the "account" naming used elsewhere in the file. Clean up these names. Behaviour and public signatures must not change, so callers are unaffected.

InsertBuildingMatchingLogAdd has the same shape as its neighbours. It checks whether Service.HouseService is null, calls Service.GetServiceAddressFromMaster if so, and then forwards to HouseService.InsertbuildingMatchingLog. The only oddity is that its Account parameter is spelled "asscunt". SelectThereHouseStat and SeleteDownHouseStat each keep a local "succee" that starts as false or 0. It is assigned from the service call inside a try block and returned after the catch logs through Functions.WriteErrorLog. For the int method, "succee" is simply wrong, because the value is a count and not a success flag.

I'm renaming only. The parameter becomes "account", which matches the other methods, and both locals become "result", which fits a bool and an int alike. The method names SeleteDownHouseStat and SelectThereHouseStat are misspelled too, and so is the service method InsertbuildingMatchingLog. I'm leaving all of them alone. Renaming public members would break callers and the service contract, and this task is about readability with signatures kept intact. Parameter names are part of the signature only for named-argument calls. Such calls seem unlikely for an Account argument, but a quick search for "asscunt:" is cheap and worth doing.

All three identifiers are used only inside their own method bodies, so every use needs updating there. A missed one would fail to compile, so there is no quiet failure. The null-check, the fallback values on exception and the return paths stay exactly as they are. No new tests are needed. Existing behaviour holds as long as the project builds and the default values false and 0 are still returned when the service call throws.